Offline earnings are unreliable. The saved last-online time is read using the device's culture, so on some locales it misparses or throws. The "network time failed" guard also never fires. Returning players should reliably get the correct time-away reward, whatever their locale.

Right now OfflineManager reads PlayerData.TimeOnline with a plain DateTime.Parse, so it uses the current culture. On a locale that swaps day and month, or uses other separators, a stored time can come back wrong or throw. The other timers (wheel spin, free cash, bonus, multi-reward, diamond ad) have the same issue, and I'm parsing all of them with InvariantCulture. Whatever writes these values probably also has to format invariantly, and I still need to check that.

The failure guard is broken in a quieter way. currentTime.Equals("01/01/1000 00:00:00") passes a string to DateTime.Equals, so it is always false. When GetNistTime returns its fallback, timeInSeconds is never set to 0. Parsing that literal would reintroduce the culture problem, so I'm comparing against a DateTime sentinel from HelperUnits instead. I still need to confirm it is the exact value GetNistTime returns on failure. A test should store an invariant-formatted time one hour back, restart the game, and check that the offline reward covers about an hour.